Every boss and monster that summons minions finds its spawn spot with its own copy of the same position logic. Tweaking or fixing summon placement means editing each copy, and the copies can drift apart. Summon placement should be defined once and shared by all summoners, behaving exactly as it does now.

In the SkeletonKing summon loop, each minion's spot comes from the owner's position plus a random offset from UnityEngine.Random.Range(-2,2) on each axis. The same roll repeats up to five times while CombatFieldInfo.instance.curZone.IsActiveAtPos says the spot is invalid. If it is still invalid, the owner's own position is used. The same block is pasted into SkeletonGroup, Vampiress, Vampire, VampireLord_Elite, Slime, SkeletonKing_Elite, Gorilla and SkeletonMage_Elite. Only the radius differs: 2 for most of them, 5 for the two vampire variants.

All of these derive from BaseSkillListener, so I'll add one helper there that takes the range as a parameter. Each call site then becomes a single line. This is better than a static utility because the helper needs roleOwner. The int overload of Random.Range has an exclusive upper bound, so offsets stay in -range to range-1, and the helper must keep that exactly. A test should check that every result is either an active position or the owner's position.